The archive billing code carries `using` directives that nothing references. For example, one file imports Common.ViewModels, Models.Older and Entities.SystemsUsers without using them. These leftovers clutter the headers, create false-looking dependencies between namespaces, and make IDE warnings noisy. We want them cleaned out with no change in behaviour.

Right now this file imports MIVITIX.Core.BusinessLogic.Common.ViewModels, MIVITIX.Core.BusinessLogic.Models.Older and MIVITIX.Core.Domain.Data.Entities.SystemsUsers along with the namespaces it actually uses. These imports probably date from code that was later moved or deleted. In C#, unused directives cost nothing at runtime, but they make the file look coupled to modules it doesn't touch, and they hide real unused-import warnings. I'm doing the same sweep across the other archive, billing and invoice files, so removing only these three keeps this file consistent with the rest.

Removing imports by hand carries one risk: an extension method, or an identically named type, might resolve through one of these namespaces. Dropping the directive would then break compilation or silently bind to a different overload. I'll rely on the compiler's unused-using analysis and not judge by eye. The check is that the solution builds cleanly and the existing tests still pass. No new test is needed, because behaviour must stay identical.